The vector and helper methods used across the support-path planning code have names that say nothing about what they do. Calls such as `asyu`, `asyj`, `asyi`, `asyg`, `asyh`, `aszf`, `atac` and `afvm` make the geometry in the path planner, the octree and the support lattice hard to read, review and debug. Each of these methods should have a name that states what it does (cross product, normalize, length, squared length, XY part, NaN/infinity check and so on) wherever it is called. The planner, the octree and the lattice must keep behaving exactly as they do now.

The path planner builds a local frame around a surface normal. It first takes a cross product with a reference vector, then a second cross product with the result, and normalizes both axes in place. After that it walks candidate directions and probes segments against the SDF grid. Every one of these steps goes through Vector33 methods with unclear names. From how they are used, `asyu(ref a, ref b, out c)` is a cross product, `asyj()` normalizes in place, and `asyi()` returns a normalized copy. `asyg()` is the length, and `asyh()` is the squared length: it only feeds `orderby`, where ordering is all that matters. `aszf()` takes the XY part, and `atac` guards `surface` before that part is used. `asoa()` is called on the XY value, so it is probably the 2D length. `afvm()` on `PartSupports` fetches the support surface settings.

I'm choosing to rename these at the definitions and update every call site. I could leave them alone and add comments, but comments drift, and the names would still be unreadable at each use. For example, `ProbeStep` compares `delta.asyg()` against `profile.InternalSupportsLowerBorder`, and nothing there tells the reader it is a distance. For the new names I use the plain geometric words: CrossOf, MakeUnitLength, Normalized, Length, LengthSquared, Xy, HasNaNOrInfinity and GetSupportSettings. This keeps the in-place versus returning split visible. `MakeUnitLength` reads as a mutation, and `Normalized` reads as a value. That matters in spots like the hit loop, where `direction.asyj()` is called as a bare statement.

This has to be a pure rename. I won't touch the arithmetic, constants or conditions. The 1.5×radius drop, the 1.2 distance ratio, the `2f * innerRadius` threshold, the `slopeLift` formula and the direction ordering all stay as they are. The field names like `dje_z45KHDVGK_ejd` and `dje_zQ2HGKRSG_ejd` stay too. They are just as opaque, but renaming them belongs in a separate pass so this one stays easy to check. `LengthSquared` must stay distinct from `Length` in the `orderby` clauses. Swapping one for the other would give the same ordering but cost a square root for nothing, and mixing them up in a threshold comparison would be a real bug.

A few edge cases need care. `MakeUnitLength` on a near-zero cross product could misbehave. The octree already guards against this by replacing axes with length under 0.001 with the zero vector, and I keep that guard as it is. The planner's frame construction relies on the earlier choice of `reference` to avoid a degenerate cross. The `HasNaNOrInfinity` check has to keep its negation, so the sideways target `-2f * surface.Xy()` is only added when the surface vector is finite. The 2D length method lives on a different type from Vector33, so it needs its own rename, and I have to be careful not to collapse it into the 3D one.

The same methods are called from the octree, the support lattice and the cylinder primitive, and probably from more places. So the rename must cover the whole project, including `asyt` (dot product) and the `SerializationHelper.amyd` flag that guards the base Serialize/Deserialize calls. I'll let the compiler list every remaining reference. Some comments still mention the old names, such as the octree note about `asyg`. Those still need a look so they don't point to methods that no longer exist.

A test should fix the behavior in place rather than the names. It should check that `ProbeStep` returns the same `PathStatus` and the same `handler.primary` and `handler.fallback` for a fixed grid and fixed endpoints. It should check that the foot-search alternates come back in the same distance order. It should also check that the frame built from a normal gives two unit-length axes perpendicular to it. Small direct tests on CrossOf, Normalized versus MakeUnitLength (copy versus mutation), Length versus LengthSquared, and HasNaNOrInfinity on NaN and infinite inputs would catch any mix-up in the mapping.